Three problems in the multi-invite client list. Switching back to the list view can crash when the "cannot invite" placeholder view was never created. Sorting by forced-invite status is unreliable. Visitors whose service agent is not a friend are still reported as invitable. The list should stay stable, and such visitors should be rejected.

When the list and right panels are shown, the code unconditionally sets _canNotInventView.Visible to false. That view is probably created lazily, only when the "cannot invite" state is first needed, so reaching this branch first dereferences null. I'll guard it with a null check rather than eagerly constructing the view, since nothing else here requires it to exist. The sort comparer is also inconsistent. It returns 1 whenever x is "需要强制邀请" even if y is too, and it returns -1 for any other pair of provinces. So compare(a,b) and compare(b,a) can both be -1, which breaks List.Sort's contract and can throw or give arbitrary order.

I'll compare two booleans, whether each item is forced, so non-forced entries come first and ties return 0. Forced entries still sort last. The ordering among other entries may differ from today's arbitrary result. In the eligibility check, the branch for a LastUserID that isn't a friend sets stateStr but falls through. It should return false like the other rejection paths. Tests should cover: a null placeholder view, a list where several entries are forced, and a non-friend agent being rejected with that message.